Two of the auxilio models in FendaNo.Modelo.PE have no place for data the app now needs. One is the model that holds the Galbedex result and entity code. It cannot carry the funds-dispatch date, total value, resolution number and date, observation, or who responded and when. The other is the prestación result model with the APLICAAFOMAG, ESACEPTACION and ESNEGACION flags. It cannot carry the subtype or result code. The models need to carry these values so queries and screens can pass them along.

Right now the first class ends at CodEntidad. The second ends at the ESNEGACION flag. Anything the queries return beyond those fields gets dropped when mapped onto these models. The fix is to add plain auto-properties named after the columns, in uppercase, like FECHAENVIOFONDOS, VALORTOTAL, NUMRESOLUCION, COD_SUBTIPOPRESTACION and COD_PRESTACIONRESULTADO. I keep the naming as it is, so that if the mapping goes by column name it probably picks them up without any extra configuration. The other option would be a new DTO, but that would split one row across two types.

The new dates and numbers are nullable, so older records or rows without a resolution map to null instead of a default value. The other models in the namespace are getting similar nullable fields, and they should stay consistent with this one. A test should map a row that has these columns set, and one that has them null, and check both round-trip correctly.